The raid battle test accepts a win on the board even when script errors reported by GameMgr during the battle are swallowed. It also never checks that the user's exp reflects the server's reply. A raid fight that logs errors, or that drops the exp, can therefore pass unnoticed. The test should fail in both cases.

Right now the raid test joins the raid, sets every hero to level 30, and presses Bn_Fight. It confirms the two-member warning, waits for the wanted battle result page, and checks that the left side won. Then it checks the raid list, silver and item. It only looks at Engine.Errors in the wait message, so errors GameMgr catches and sends to Bugsnag go unseen. The user's exp after the fight is never compared with what the server sent.

I'll take a count of Bugsnag.Reports just before the fight click. After the result page shows, I'll assert the count is unchanged, and print the new reports as the failure message so a failure is readable. That is the same pattern the dungeon and PvP battle tests use. Taking the count before the click keeps any reports from setup out of the check. I'll also assert that GameData._userData._exp equals GameServer.Handlers.BattleExp. That probably relies on the user starting with no exp in this setup, which needs a look. The silver and item checks stay as they are.